The alarm code in InAlarms has accumulated redundant local aliases. SetAlarms copies the static lists array into a local named lsts and indexes that everywhere. ClearAlarms keeps a local list1 that is only used to get an enumerator. This makes the methods harder to read and suggests the copies matter when they do not. I want these aliases gone so the code refers to lists directly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the alarm and message forms, and it should not affect how alarms are sorted, padded or shown.

In SetAlarms, the first statement assigns the static field lists to a local array, lsts. Every later access goes through lsts. This covers sorting each AlarmInfo into its slot: 2 for every day, 3 for work days, 4 for holidays, 7 plus DayOfWeek for a weekday, 0 or 6 when IsToSetAlarm approves, 1 for tomorrow, 5 otherwise. It also covers the count and padding loop over MaxTypes, and handing the list to a new AlarmForm or to UpdateAlarms. In ClearAlarms, a local list1 holds lists[index] and is used only once, to call GetEnumerator.

These locals look like an old habit of caching fields, or holding them for locking. Here they do neither. The lock in SetAlarms is taken through Monitor on the local named list, and the one in ClearAlarms on list2 (alarms). Neither lock uses the aliases. An array alias refers to the same array object, so lsts[i] and lists[i] are the same ArrayList. The only case where they could differ is if lists were reassigned partway through the method. Nothing in these methods reassigns it. I should still check elsewhere that no other thread replaces the lists field while SetAlarms runs. That seems unlikely given it is probably initialised once.

I will replace each lsts reference with lists and fold list1 into a single expression, lists[index].GetEnumerator(). I am keeping the list2 local and the other locals in SetAlarms, such as alarm, i and date. They take part in the Monitor.Enter and Monitor.Exit pairing or hold real state, and changing the lock targets is out of scope. The lambda passed to Array.ConvertAll captures i, not the array, so it is unaffected. Indexing into the static field instead of a local is a negligible cost here.

No behaviour should change, so a test should pin down the existing outcome. It should load a set of AlarmInfo objects covering each category and call SetAlarms. It should then check that each lists slot holds the expected alarms. It should also check that slots under 12 entries are padded as before, and that forms get the same list instances. A further check should call ClearAlarms on an index and confirm the same entries are removed from alarms as before.